When a scripted click on a dialog in the data screen tests throws under Mono, the failure disappears silently. The test only sees the dialog left open, not why it failed. The thrown error should be captured in the test's record of what was shown so failures can be diagnosed.

Right now `Later` queues the click with `d.BeginInvoke` wrapping a `MethodInvoker` that just calls `click()`. On Mono, an exception thrown inside a BeginInvoke delegate does not surface as a ThreadException. It is kept for an EndInvoke that nobody calls. So a click that throws, for example because the wanted control or menu item is not found, leaves no trace. The test only notices that the dialog never closed, and that points at the wrong thing. I will catch the exception inside the delegate and add "exception: " plus its message to `Ui.Messages`. Assertions already inspect that list, and `Screens.Reset` clears it, so each test starts clean. I am not calling EndInvoke, because that would block or need a callback that has no good place to report to. Rethrowing would be swallowed again.

A test should check that a throwing click shows up in `Ui.Messages` with the "exception: " prefix, and that clicks which succeed add nothing.